Opening a session file builds whatever objects the file describes, even when they are not session data, and only checks the result afterwards. Loading should refuse anything other than a session's own types before building it, while still opening files written by other builds. A failed read should not leave the file open. Starting fresh should also leave no stale temp folder, session name or audio file.

Today every load path creates a plain BinaryFormatter, deserializes the stream and casts the result to Session or FinalSessionDescription. The cast comes too late, because any type named in the file has already been built and its deserialization callbacks have run. I'll give each load formatter a binder that resolves type names only against a fixed list: Session, its nested AudioFile, TextSubliminals, MindSyncSettings and SubliminalSettings, plus FinalSessionDescription. Anything else throws a SerializationException. The binder matches on FullName and ignores the assembly name, so files from another build still resolve. I still need to check whether Session's fields use framework types such as lists, because those names also go through the binder and would be refused. I'll apply the binder in both views and wrap each Deserialize, and the save-side Serialize, in try/finally so the stream closes on failure.

Initialize should also reset the temp folder and set sessionName to "unnamed". Setting a new session should clear AudioFile along with Subliminals. The test writes a serializable NotASession whose OnDeserialized sets a static flag, then loads it. It should assert that loading throws, which arrives as a TargetInvocationException through Click, and that the flag stays false.